The tests need to cover the map's tower move mode: tapping the move area, dragging the tower's platform, and pressing the save and cancel buttons. The scene test helpers should deliver each tap or drag to the target's handler only when that handler's behaviour is active and enabled. They should also map ground points to screen positions reliably, so these interactions can be checked end to end.

Right now `Send<T>` walks every `MonoBehaviour` from `GetComponents<MonoBehaviour>()` and calls `handle` on each one that is a `T` and `isActiveAndEnabled`. That ties delivery to the handler being a `MonoBehaviour` and to that enumeration returning it. The upcoming move-mode test taps the move area and buttons and drags the platform, so I want a more direct lookup. I'll ask for `GetComponent<T>()`, check it is a `Behaviour` that is active and enabled, and send it one `PointerEventData` carrying `Input.mousePosition`. Only the first handler of type `T` is reached now, so I'll update the summary on `Tap` to say so. This is fine as long as each tapped object has one click handler, which probably holds for these prefabs but is worth a look. A null handler fails the pattern match and nothing is sent, as before.

In `ScreenPoint` I'll compute the tangent with `(float) Math.Tan` instead of `Mathf.Tan` and leave the rest of the projection alone. The test should pin down several things: a tap inside the area moves the tower to that point, and a drag beyond the radius clamps it. Save should emit `movePrivateTower` with the shifted latitude, and save or other towers tapped before any move should emit nothing.